The NeonService code that checks for the Neon launcher and builds meeting links has small readability problems that make it harder to maintain. A local variable holding the URL-encoded join password is misspelled. A doc comment names the wrong method (it says "GetMeetingLink" for the URL-building method). Two helpers store a value in a temporary only to return it on the next line. Please tidy these up so the code reads clearly. The generated URLs, the launcher parameter string and all other behaviour must stay exactly as they are.

The launcher-existence check resolves the path from GetNeonLauncherPath into a local and then passes it to File.Exists. The helper that builds the launch argument stores "--url=\"" plus the meeting URL in meetingParameter and immediately returns it. Neither temporary adds anything, so I'll return the expressions directly. The doc comment above the URL builder says GetMeetingLink, but the method is the one producing the meeting URL, so I'll correct the summary to GetMeetingUrl. That way tooltips and generated docs point at the right name.

The URL builder URL-encodes the join password and display name, while the token and meeting id are inserted unencoded, as the existing comment says. The encoded password lives in meetigPasswordEncode. That variable is used in both branches, with and without the token, and I'll rename it to meetingPasswordEncode in the declaration and both interpolated strings. It is a local, so nothing outside the method can depend on the name. I only need to make sure every use is updated so it still compiles. I'm leaving the encoding choices, the order of the query parameters and the branch condition untouched, because this is a readability pass and not a behaviour change.

I'm not renaming any public members or the methods themselves, since callers elsewhere may rely on them. Other files in the project probably get similar cleanups, but they are separate from this one. A test should confirm the outputs stay exactly the same. With and without a token, a password and display name containing spaces or reserved characters should come out URL-encoded in the same positions as before. The launch argument should still be the URL wrapped as --url="…". The existence check should still return true only when the launcher file is present.